In the logger's Load method, the local variable that holds the path to log.txt is named Fileads. The name is unclear and makes the setup code harder to read. It should be renamed to something that clearly says it is the log file's path, and the behaviour should stay exactly the same.

Load builds a path from the executing assembly's directory plus "\log.txt" and stores it in a local called Fileads. It then tries to delete that file, swallowing any error, and opens a FileStream on it with FileMode.Create, FileAccess.ReadWrite and FileShare.Read before wrapping it in a StreamWriter. The name Fileads is unclear and does not say that this is the log file's path, which slows down anyone reading the setup. I am renaming it to logFilePath. It is a local used only in the File.Delete call and the FileStream constructor, so nothing outside the method is affected.

This is purely a rename. The path construction, the delete-then-create sequence, the sharing mode and the autoflush setup all stay as they are. There is no new behaviour for a test to check beyond the log file still being created in the same place. Since there is no API surface, I don't plan any dedicated test for this.